When a composite request fails in one of its inner steps, the caller isn't told. One example is sending a friendship invitation that first looks up a user who doesn't exist. The request should end with a Failed status, so callers can react to it rather than waiting or assuming success.

A composite request such as the one from CreateSendFriendshipInvitationRequest runs one or more inner requests before its own. The step failure probably doesn't reach the outer request's status today, so Run returns something other than RequestStatus.Failed. The simple requests, like CreateUserCreationRequest with an existing name, already report failure through Failed and the USER_EXISTS code. Composites should match that behaviour by passing a step's failure up to their own status instead of carrying on or stalling. I still need to check exactly where the composite waits on its step and how it reads that step's result.

The networking test already creates carol and checks that a duplicate creation fails. I'll extend it with a UserIdentity for "dave", an account that was never created, and use it as both sender and receiver of an invitation. The test then asserts that Run hands back a request whose status is Failed. It pins only the status, not a failure code, because the code a composite reports may still change.